The View code-behind files in K_ESCOMPASS_CLIENT have piled up using directives that nothing references. This hides real dependencies, triggers unused-using warnings, and ties the files to namespaces they don't need. Trim each file's imports down to what it actually uses, with no change in behavior.

In this view file the using block still imports GrapeCity.Windows.SpreadGrid.Input, BRATEFEN.Control, SYMETEC_COMMON_LIB.DataObject.DBDataType, K_ESCOMPASS_COMMON_LIB.DataObject.DBDataType and its Maintenance sub-namespace, K_ESCOMPASS_COMMON_LIB.ParameterObject and K_ESCOMPASS_COMMON_LIB.WCFUtility. The class body probably uses no type from any of them, so I drop those seven. I keep the SpreadGrid and SpreadGrid.Data imports, Newtonsoft.Json, BRATEFEN and BRATEFEN.Utility, the constant and utility namespaces, UserDataType and Resource. Deleting imports is cleaner than leaving them in and suppressing the warning, because the file then states its real dependencies.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. A using like that can look unused to a quick scan and still be needed. The build is the test: the project must compile with no new errors, and the unused-using warnings for this file should be gone. The other View files get the same cleanup. One of them, though, changes an import into using static on ServiceStatusConstant and another swaps in JalvoRia.ExcelCreator, so those two need compiling on their own as well.